The Backoffice test sessions each start the program their own way, and the copies have drifted apart. They differ in how the default period is seeded, how culture is set, and how the login is done. The reports session skips the login form altogether and fills the globals by hand. There should be one shared startup path that follows the program's own start: stored settings, Turkish culture, the licence value, a real login through the login form, then the main window. A refused login must come back as a plain false instead of hanging the test, so that tests can check wrong credentials.

Today the RunningBackoffice constructor does the whole start inline. It switches to the test database and inserts an LG_SETTING row when the table has no rows at all. It reads storage, saves the current default cultures and sets Turkish. It sets the test licence values with a bare literal type and invokes Program's private readLicense. Then it answers the LoginManager dialog with admin/admin and opens MainForm. The Definitions Backoffice class does nearly the same with its own period seeding through the entity context and its own Login helper. ReportsSession never shows the login form. It copies period and user fields into GlobalVariables and ApplicationVariables itself, so it can miss whatever LoginManager really does.

I want a single static entry point on RunningBackoffice that takes the database and optional credentials and returns the shown MainForm. The other sessions then call it, which the rest of the suite already points toward. Keeping it static lets Backoffice and ReportsSession use it without owning a RunningBackoffice. The constructor keeps what only it needs: it saves the previous cultures for its own cleanup and then calls the shared start. Inside the shared start the culture becomes a local variable, not the field.

The seed condition has to change too. The current check skips the insert if any LG_SETTING row exists, even a non-default one. The other sessions look specifically for a row with ISDEFAULT set, and Backoffice reads its Period that way after login. So the insert should run only when no default row exists. The licence type literal should become the same LicenseTypes value the other sessions pass, so all three agree, which is why the Common.Enums using comes in.

Login is the delicate part. The current answer callback sets the fields and clicks OK synchronously from inside the dialog answerer, then returns null to leave the form to close itself. If the login is refused, the form stays open, and the answerer probably sees it again and types and clicks again, or just waits. In both cases the test never gets a clean false. I'll make login a separate public static method. It types the credentials once per form instance, posting the typing and the click through BeginInvoke so they run on the form's own message loop rather than inside the callback. It marks the form done once the click has run. If that same form is still showing afterwards, the login was refused, and the answer is Cancel. Until the click has run, the answer is null so nothing interferes. Any non-LoginForm dialog, such as a message box about the refusal, still gets OK. The method returns whatever ShowModal gave, and the shared start throws "login refused" on false, as before.

Elsewhere, Backoffice in Definitions drops its own licence, culture, seeding and login code. It calls the shared start and reads its Period as the default LG_SETTING afterwards, so Period becomes get-only. ReportsSession drops its manual globals and calls the same start. Their now-unused usings for Globalization, Threading and the Common namespaces go. Any callers of the old Backoffice.Login need a look, and will probably move to RunningBackoffice.Login.

Tests should pin down three things. A wrong password makes the login method return false promptly, with the form cancelled and no hang. A database with only non-default LG_SETTING rows still gets a default period and logs in. After start, MainForm is both returned and set as ApplicationForm.MainForm, with the culture Turkish.